Text graphics in the enhanced style editor handle decimal numbers incorrectly when the user's regional settings use a comma as the decimal separator, as German does. Symbol definitions store values such as font height "4.0" and position Y "1.5" with a dot. Under such a culture the text extent is computed wrongly, and scaling a text's geometry either fails or writes values back with commas, which corrupts the stored definition. The editor should read and write these numbers the same way in every locale, so that scaling by "1.5" gives height "6" and Y "2.25".

The text graphic view model works with values that are strings in the symbol definition, such as FontHeight.ValueParameter, PositionXParameter and PositionYParameter. It turns them into doubles to compute an extent and to scale geometry. Every conversion today goes through the bare double.TryParse(string, out double) or the ToDouble() helper, and the parameterless ToString(). Both use the current thread culture. Under de-DE, "4.0" either does not parse or parses to a very different number, because the dot is taken as a group separator. A product such as 2.25 is then formatted as "2,25". The stored format uses dot decimals no matter where the user is, so the code ends up depending on the user's locale.

The fix is to make every parse and every format in this view model culture-invariant. For parsing I use double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. Float allows a leading sign, a decimal point, an exponent and surrounding whitespace, and it does not allow thousands separators. That suits expression text: something like "1,000" should fail and fall into the non-numeric branch rather than quietly become one thousand. For formatting I use ToString(CultureInfo.InvariantCulture). I considered setting the culture once somewhere higher up, or stripping commas by hand. Both are worse. The first changes how the rest of the UI shows numbers to the user. The second breaks on other separators. Being explicit at each call is local and easy to check.

The places to change are the extent calculation (the numeric font height branch and the height-expression branch that sets x1 and x2 to -1.0 and 1.0), and DoScaleGeometryHeight, which parses the scale and then the font height, position X and position Y, and writes each product back. The small scaling helper for PositionYParameter.Value builds its result with ToString() after checking with IsDouble() and converting with ToDouble(). I make that ToString invariant too. IsDouble and ToDouble are extension helpers defined elsewhere, so I still need to look at whether they are culture-safe; if they are not, that branch stays locale-dependent.

Edge cases: an empty PositionX must still fail to parse and keep its current non-numeric handling. Whole-number results such as 6.0 should format as "6", which the invariant "G" format does. Non-numeric expressions keep taking their else branches unchanged. Other view models in the editor probably have the same pattern and deserve a check, but this file covers the text graphic.

A test should switch the thread culture to de-DE and restore it in a finally block. It should build a Text with Height "4.0", an empty PositionX and PositionY "1.5", and check that the extent is 0, -2, 0, 2. It should then call DoScaleGeometryHeight with "1.5" and assert that the font height is "6", position X is "0" and position Y is "2.25", with dot decimals in the output.